When a structure fails validation, for example because a data block's two outputs are linked to a terminator whose target is one feature wide, Validate returns false but the validation list shows nothing. Users learn that the system is not valid without learning why. The reason, here "Feature mismatched", should appear in the validation list.

In ErrorReportStyle, UseStackTrace is an alias of Log. The ErrorHandler keeps Log reports in its event list without telling listeners. ValidationWindow has its own bit, 8, and NewMessage is a separate style that the handler lists only the first time. A validation failure reported with UseStackTrace, as the feature-mismatch report probably is, therefore never reaches the validation list. A NewMessage report does not reach it either.

I could change each reporting call site to ValidationWindow. Instead I make ValidationWindow equal NewMessage and move UseStackTrace under ValidationWindow, so every component using those words is routed correctly. This merges two styles. Anything listed once as a new message now also shows in the validation list. Any code that tests the old value 8 directly, or tells the two apart, needs a look. The summary comment should say that NewMessage repeats only after the list is cleared, which I expect happens at the next validation, though that needs checking. ShowBalloon stays at 16.

A test should wire the ErrorDetected event of a structure's context to the handler and build a ValidationList on the same nexus. It should link mismatched ports, assert that Validate fails, sync the list, and check that its items contain "Feature mismatched". The test's Log helper must become internal so the test can reuse it.